When the jobs service downloads the latest job files, it turns the downloaded bytes back into objects without checking what they hold. Any type named in those bytes gets built, even though only an array of file descriptors is expected. The same applies where the server reads its install file list. Reading should build file descriptors and refuse anything else before it is built.

Today DownloadLatestJobFiles calls Lib.BinaryDeserialize on jobFileContainer.FileContents and casts the result to Norvedex.Common.FileDescriptor[]. The cast only happens after BinaryFormatter has already built whatever types the stream names. The server-side code that reads serverFile.FileContents into FileDescriptor[] works the same way. I don't want to change the existing BinaryDeserialize, because Clone and probably other callers rely on it accepting any type. Instead I'll add an overload that takes the allowed types and gives the formatter a SerializationBinder. The binder returns a type when its full name matches an allowed type, or the element type of an allowed array type. Any other name gets a SerializationException. Then I'll switch both FileDescriptor[] call sites to pass typeof(FileDescriptor[]).

Matching on FullName ignores the assembly name, which keeps version differences between the writer and reader from mattering. Strings and primitive byte arrays inside a FileDescriptor are probably not routed through the binder, but the round trip has to prove that. The test should serialize a FileDescriptor array with zipped contents, read it back through the restricted overload, and check the name and the unzipped bytes. It should also show that a List<string> read with the same allowed type throws SerializationException.